Two town tutorial tests check the game state at the wrong moment. One asks for Zoe's one-shot "TutorialDone" track in the same instant that inputs come back, before the track has had a chance to start. The other checks that the SFX toggle shows as off only after a second click has switched it back on. Both should check the state they describe, so that they pass for the right reason.

In the first test, the code asserts `Playing(h)` equals "TutorialDone" right after `Inputs(h)` turns true and the SFX snapshot goes back to Muted. It then waits 2.5 before expecting "TownTheme" and the Temporary-then-Default music snapshot pair. The one-shot probably starts a short moment after inputs return, so an immediate check is timing-sensitive. I give it `wait 0.2` first. I then cut the later wait from 2.5 to 2, which keeps the check for the loop's return at 2.2 seconds after inputs come back, close to where it was. The snapshot log assertion after that stays the same.

The second test clicks SFXToggle, then MusicToggle, and confirms the pool reused one AudioSource. It then clicks SFXToggle again before asserting the Muted snapshot and the presence of `SFXToggleOff`. That second click probably flips the toggle back, so `SFXToggleOff` is checked against the wrong state. I move the Muted and `SFXToggleOff` assertions up, ahead of the second click. The pool-growth check, where a source still playing is not handed out again so the count reaches 2, then comes last, and its meaning stays the same.